When the single-page archive dialog is reached from an earlier page, such as the archive type page, the Back button stays disabled, so the user cannot return to change their earlier choice. Back should work whenever a previous page exists, and stay off only when this page opens the dialog.

The page has a constructor that takes `isFirstPage`, and the one-argument constructor passes true. `CanGoBack` ignores that value and always returns false, on the premise that this page is always first. When another page leads here, navigation back is blocked even though there is somewhere to go.

I want to keep the constructor argument in a field, `m_isFirstPage`, and have `CanGoBack` return its negation. Checking the navigation stack directly would also work, but the caller already states its intent through the constructor, so using that flag is simpler and matches how the page is built. The one-argument constructor keeps passing true, so that path still disables Back. I should probably check that whatever calls `CanGoBack` actually performs the back navigation correctly from this page. A test should cover both cases: constructed with true, `CanGoBack` is false; with false, it is true.